Deleting a favorites folder fails when one of its subfolders has a child folder that is listed earlier in the folders table than its parent, for example a folder moved under a later-created sibling. The whole subtree should be deleted cleanly, whatever order the rows are in.

The loop in DeleteFavoriteFolder walks DataSetFavorites.Folders.Rows from the end down to 0. For each row whose folder_id matches, it calls DeleteFavoriteFolder recursively. That recursive call removes the subfolder's own children, and those rows can sit at indices below i. The loop then just decrements i, so after several rows vanish beneath it, i can point past the end of the table. Rows[i] can then go out of range.

Collecting the matching ids first and deleting them afterwards would also work. The smaller fix is to clamp i to Rows.Count before stepping down. Because the scan goes downward, rows below i that have not been checked are still reached. Rows that shift into the clamped position were already examined, and rechecking them is harmless. The test should move Live under a folder named Deep that is added later, so Live lists before its parent. It should then delete the music folder and assert that only Other remains in the tree.